When a DICOM tag list is listed, an empty sequence item is shown at depth 0, as if it sat at the top level of the file, instead of under its sequence. Item tags should carry their real nesting depth whether or not the item holds any tags.

Right now flatten builds each item tag (FFFE,E000) with a depth taken from the item's first tag, item[0].Depth, and falls back to 0 when the item is empty. So an empty item lands at depth 0 in the list passed to tell. Worse, the item's depth is borrowed from its contents rather than from where the item actually sits. Only flatten knows how deep it has recursed, so I want the depth passed in explicitly instead of inferred from the data.

I'll give flatten an int depth parameter. The top-level caller passes 1, and each recursive call into t.Items passes depth + 1. Every item then gets a depth from the recursion level alone. This needs a look to confirm that 1 and depth + 1 line up with the Depth values the parser gives the tags inside those items, so the tree reads consistently. A test should pin down the depth of an empty item, both in a top-level sequence and in a nested one.